In the HTTP client registration code for mutual TLS, the local variable names no longer describe what they hold. `cert` is actually a certificate provider, not a certificate. `rootCert` is a server certificate validator in one place and a provider in another. This makes the handler setup confusing to read and review, and it is easy to pass the wrong argument. Rename these locals so each name matches its actual type and role. Behaviour must stay exactly the same.

There are two client registrations, and each builds its primary handler the same way. It calls `GetCertificateProvider` with `config.ClientCertificate` and stores the result in `cert`. It calls `CreateCertificateValidator` with `config.RootCertificate` and stores the result in `rootCert`. Both go into `ConfigureMutualTls` on a new `HttpClientHandler`. Inside `CreateCertificateValidator`, another local named `rootCert` holds a provider, which is wrapped in a `PinnedCertificateValidator` if it is non-null and otherwise becomes null. So one name, `rootCert`, means a provider in one spot and an `ICertificateValidator` in another. Neither of these is a certificate. The names are probably left over from when these values were plain certificates.

I'm going to rename the locals by role. In both handler lambdas, `cert` becomes `certificateProvider` and `rootCert` becomes `serverCertificateValidator`. Inside `CreateCertificateValidator`, the local becomes `rootCertificateProvider`. I'm keeping the names local rather than renaming the helper methods or changing the `ConfigureMutualTls` signature. The helpers already state what they return, and changing public or shared signatures would widen the change for no gain. The two registrations are near-duplicates, so I'll rename both the same way to keep them in step. I'm not merging them into one shared helper here, because that is a separate refactor.

The null path must stay identical. If no root certificate is configured, the validator is still null and is still passed through unchanged. Since this is purely a rename, existing tests of the mutual TLS setup should pass without edits. The argument order for `ConfigureMutualTls` must stay client provider first, then validator. I'll check whether other files that touch certificate configuration use the same misleading names and should be aligned.